When editing an individual taxpayer's identity text in the report (surname, first name, birth date separated by spaces), entering fewer than three words or an invalid date crashes with an unhandled exception. It can also leave the surname and first name changed while the birth date is not. Bad input should instead show an error message and leave the record untouched.

Right now, when Podmiot1.Item is a TIdentyfikatorOsobyFizycznej2, the handler splits f.MemoText on spaces and writes into osFiz in order. It sets Nazwisko from words[0], then ImiePierwsze from words[1], then DataUrodzenia from Convert.ToDateTime(words[2]). If the text has only one or two words, indexing throws an IndexOutOfRangeException. A date that won't parse throws a FormatException. Neither is caught, and in the bad-date case the name fields have already been overwritten. So the record ends up half updated as well as failing.

I'll parse the date into a local first. Reading words[2] covers the short-input case too, because it throws before any assignment. Only after that do I assign all three fields. The whole block goes in a try/catch that shows a MessageBox with the exception message, the same feedback the user probably gets elsewhere when switching to an individual. The osNieFiz branch is out of scope here. A test should check that short input and an unparsable date leave Nazwisko, ImiePierwsze and DataUrodzenia unchanged, and that valid three-word input updates all three.